When a district is chosen in the address picker, its neighbourhood list comes back wrong or empty. The picker passes the district's full code rather than a bare district number. The neighbourhood list should contain every neighbourhood belonging to the chosen district, ordered by code, so addresses can be completed correctly.

Today SelectOthersTables_3 asks Selecionar for rows of `bairro` that match on CODDIST, ordered by `cod`. That assumes each neighbourhood row stores a district number that equals what the caller passes. The address picker, though, hands over the district's full code, so the match fails. The neighbourhood's own `cod` probably begins with the district's code, so I will query with Consultar: select from `bairro` where `cod` LIKE CONCAT(@CODDIST, '%'), still ordered by `cod`. I keep it parameterised instead of building the string. I also update the summary comment to say the picker passes the full code.

Edge cases: an empty CODDIST would turn into a bare '%' pattern and match every neighbourhood. A code that is a prefix of another district's code could pull in that district's rows. Whether codes have a fixed width needs a look. Any other callers that still pass a bare number also need checking. A test should pin that a district's full code returns exactly its neighbourhoods, in `cod` order.